The handler that answers requests for the list of marked objects is named `GetMarketList`, a misspelling of "marked". The event it serves is already called `OnGetMarkedList`, and the method really returns marked objects. The name is misleading and makes the code harder to search. The handler should be named consistently in both the networked player and the line renderer, with no change in behaviour.

In this player class, the handler is subscribed to `RENDABEXHighligthStructsEvents.OnGetMarkedList` next to the two `UpdateMarker` subscriptions. It is unsubscribed in the teardown block further down. The method itself, `GetMarketList`, looks up the `RENDABEXHighligthStructsManager` through `ManagerService` using the meeting ID. It is private, so a rename here only touches its declaration plus the `+=` and `-=` sites. Both of those must change together, or the unsubscribe would no longer compile, or would leave a stale handler.

The line renderer has the same misspelled method, subscribed to `highligthManager.OnGetMarketList`. I'll rename that method to `GetMarkedList` as well, at its declaration and at both subscription sites. I'll leave the event name `OnGetMarketList` alone for now. Renaming an event on the highlight manager reaches beyond these files and needs its own look at every subscriber. The misspelled "Highligth" identifiers are a separate cleanup too. No logic changes, so a test only has to confirm that raising the event still calls the handler, and that after teardown it no longer does.